Reading FITS headers gets values wrong. The first character of a card's value is lost, and a quoted string keeps the comment that follows it, so a card like TELESCOP= 'C8 f/10' / Guide scope does not come back as just C8 f/10. Values need to match the card exactly.

Per the FITS layout, a card's value starts at column 11, which is index 10. The constructor removes the first 8 characters from the builder and then appends bytes from index 80 - 69, which is 11. That is one column too late, so the first character of the value is dropped. For a quoted string this is the opening quote, so the sValue[0] == '\'' check can probably fail. I'll start the loop at index 10 and fix the comment so it names both the column and the index. The final byte of the buffer stays excluded.

For strings, Trim('\'') only strips quotes at the two ends of the whole remainder. Anything after the closing quote, such as padding, the slash and the comment, stays in the value. Instead I'll find the first quote after position 0 and take the text between the two quotes. If there is no closing quote, I'll fall back to the old trim. A test should build a TELESCOP card with a trailing comment and expect exactly "C8 f/10".